In New Sirocco, the lantern pricing treats the wrong merchants as the general store. Any merchant carrying the New Sirocco store's holder UID is accepted no matter where it sits. Meanwhile, a merchant with some other UID can still qualify through the generic checks. The New Sirocco general store should be recognised only when both are true: it has that UID and it is the general merchant itself, meaning it sits under the GeneralMerchant_Dialogue object. The harness needs to show the price for all three cases so this behaviour is pinned and visible.

The store check in the plugin switches on the scene name. For "NewSirocco" it returns true as soon as the id equals the store's UID. Any other id breaks out of the switch and reaches whatever checks follow it, which I still need to read; they probably look at the merchant's object or parent name. That is backwards. The UID alone is enough to win, even on an object that is not the general merchant. Another UID is not rejected outright and can still pass later. The fix is to invert that line so a wrong UID returns false. The right UID then breaks into the shared checks. The merchant needs both the UID and the structural match instead of either one.

The harness only builds merchants in Berg today. Its Shop helper hard-codes the scene name, so it cannot produce a New Sirocco merchant. I am adding the scene as the helper's first parameter and passing "Berg" at the two existing call sites, which leaves the Berg output as it was. Then I build three New Sirocco merchants and print the blue wisp's buy value for each. The first has the store UID, an object named "Merchant", and is parented under a GameObject named GeneralMerchant_Dialogue; I parent it with worldPositionStays false. The second has the same UID but no such parent. The third has another UID on an object itself named GeneralMerchant_Dialogue. The UID goes in a local constant so the repeated string cannot drift.

The output should pin down that only the first merchant gets the general-store price. The other two should match the ordinary merchant price that the Berg line already prints. If the second shows the store price, the UID is still enough on its own. If the third shows it, the name path still lets through merchants with the wrong UID. I should confirm that the later checks actually look at the parent, so the first case passes for the right reason.